When I press a clan's row in the leaderboard's Clans view, nothing useful happens: the press behaves as it would for a player row. Pressing a clan row should close the leaderboard and take me to the clan page, showing that clan's info.

Today OnEntryPress returns early when entryData is null or has no Id. Otherwise it always sends a PublicProfileWebRequest with the Id and opens a player profile. In the Clans view the row's Id is a clan's id, not a player's, so the profile lookup is the wrong request for that row. The row data already carries lbViewType, so I can branch on LeaderboardView.Clans before the profile path. I'd rather do that than teach the profile request about clans.

In the clan branch I send a ClanInfoWebRequest with the Id. Its callback hands the payload to clanScreen.ShowClanInfo. I then hide the leaderboard through BattleScreenUi.leaderboardUI and scroll the main menu to the clan page. I still need to check that ScrollToClanPage exists on the main menu, or add it. The empty-Id guard stays ahead of the new branch. A test should found a clan, press its row in the Clans tab, and check two things: the clan info shows that clan's name, and the leaderboard's disabler is no longer displayed.